The project no longer builds because the `helperValutazioneMassimali` warning texts are declared in several parts of the same partial module. Examples are `Warning_ProgettoSenzaInterventi` and `Warning_ProgettoSenzaCosto`. Each warning should be defined once, so the build succeeds and every spending-cap evaluation shows the same message.

This part of the partial module `helperValutazioneMassimali`, in the `Certificazione` namespace, declares `Warning_ProgettoSenzaInterventi` and `Warning_ProgettoSenzaCosto` at its top. The compiler merges every part of a partial module into one type. Other parts also declare these same names, so the compiler reports members declared more than once. The copies differ only in how they join lines: here it is `vbNewLine`, elsewhere `vbCrLf` or `+`. The message text is identical. I will delete the declarations from this part rather than rename them per file. Callers refer to one name, and separate copies would drift apart.

I still need to confirm that exactly one declaration of each warning survives somewhere in the module. The same goes for `Warning_ProgettoSenzaGeneratori` and `Warning_InterventoSenzaCosto`. It does not matter which copy survives, because `vbNewLine` and `vbCrLf` give the same line break everywhere. A check should pin down three things: the project compiles, the surviving `Warning_ProgettoSenzaCosto` still formats correctly with its `{0}` and `{1}` placeholders, and the warning text matches what users saw before.